The zip helper raises its progress events through a private helper method that only null-checks the handler and calls it. That is old-style boilerplate next to the modernised code elsewhere in the project. The events should be raised directly and concisely, with the same behaviour for subscribers and no extra wrapper method.

Today the compression loop raises ZipCompressionStarted once per file, before PutNextEntry. It raises ZipCompressing whenever PercentDone changes. Both go through a private Raise(ZipEventHandler, ZipEventArgs), which checks the handler for null and then invokes it with this as sender. The CINI class is getting the same cleanup, with an auto-property and a default parameter, so this file should follow suit. The null-conditional invoke on each event does exactly what Raise does: no call when nobody subscribes, sender is this, same args. It also reads the event field only once. The old helper received a copy of the delegate as a parameter, so it had that property too, and behaviour does not change.

Once both call sites are converted, Raise has no callers and can go. I still need to check that nothing else in the class calls it. A test should confirm that ZipCompressionStarted fires once per entry in FileList with the right file name, that ZipCompressing fires only when the percentage changes, and that compressing with no subscribers does not throw.